The `look` command reports each enemy's facing, the intent its foreshadow shows and its countdown, but not whether the enemy is active. In the new Traps level, a guard and a sentry are put to sleep at the start and woken by pressure plates, so from the text screen a sleeping enemy looks the same as an awake one. `look` should mark enemies that are inactive, so scripted checks and players can see that the plates work.

In `Enemy(MapEntity)`, anything without a DrivenBehaviour gets an empty string. For the rest, the text is built from the facing, the foreshadow sprite's name when one is set, and " countdown " plus the CooldownTimer's Round when a CountdownBar is shown. Nothing reads the DrivenBehaviour's own active state. That is the gap now that TriggerSetActive and TriggerActivateDriven can put enemies to sleep and wake them. I will add an " inactive" marker at the end, only when `GetIsActive()` is false. Active enemies then read exactly as before, so existing expectations for other levels stay valid. A marker only for the unusual state, rather than printing "active" on every enemy, keeps the screen text short.

I also update the file header and the method summary to say the inactive state is reported. The Traps level and its registration in the scene table and level list come along with this. A test should load Traps and check that `look` shows the guard and the sentry as inactive at the start, that the marker is gone after their plates are stepped on, and that enemies in other levels show no marker.